The method that builds a User from a data row stores the new object in a local variable `user` only so it can return it on the next line. This is part of a wider cleanup of redundant code in the common classes. The mapping should return the object directly and behave exactly as before.

The method fills a `User` from a `DataRow` in one object initializer. It sets `Id` from `User_Id`, `Login` from `UserName`, and through `CastAs` fields such as `ExternalUserId` and `SystemDomain`, and it parses comma-separated id lists into int lists. The result goes into a local `user`, which is then returned without being touched. That temporary adds nothing. Since I am already removing similar noise elsewhere (a pointless `Math.Pow(x, 1)`, redundant `Convert.ToDouble` calls, a string interpolation that wraps a single value), I will return the initializer expression directly. I will not split or restructure the initializer, because that would widen a change that is meant to be purely cosmetic.

Behaviour stays the same. Every property assignment runs in the same order. An exception from `Convert.ToInt32` or from the `int.Parse` on a blank or non-numeric list item still comes out of the same expression. No caller needs to change. The existing tests for the row mapping should still pass as they are: an empty string or DBNull list gives an empty list, "3,7,12" gives [3, 7, 12], and a malformed item throws.